On the pay-type page, clearing the self-pay share or the employer share box and leaving it crashes the form. Convert.ToDecimal throws on empty text. An empty share should simply count as 0, so users can clear a share without the form failing.

The Leave handlers bTxtPaySelf_Leave and bTxtValue_Ent_Leave pass the box text straight to Convert.ToDecimal, so empty text throws. That happens before the chkBoxPriceFlag check and before the comparison against 1. I want empty text treated as "0" and the rest of each handler left as it is. Non-numeric text still throws, which matches the intent that only blank counts as zero. Wrapping everything in a try/catch would hide bad input, so I only map the empty case. The save path that copies these boxes into TransPayTypeObj VALUE and VALUE_ENT needs the same empty-as-zero rule. Otherwise a blank box would pass Leave and then fail on add. The other decimal boxes stay required.

A test should first type an empty string into bTxtPaySelf and then "0.1". That way a blank box is left without an exception, and the add still goes through with the typed value.